The coroutine parameters across the animation helpers have vague names such as value, aValue, aTime, delay and rands, which make it hard to tell whether a float is a distance, a target alpha, a duration or a start delay. Please rename them so each says what it means, without changing any behaviour, so the tweening code is easier to read and maintain.

In MovableOctPart, MoveItX and MoveItY take two floats called value and aTime. Reading the bodies, value is the distance added to or subtracted from the local x or y position. For x, the sign depends on whether the part sits below or above lastPos, and endPos stays 0 if it is exactly at lastPos. aTime divides Time.deltaTime in the loop that advances t from 0 toward 1, so it is roughly the duration in seconds. I'm renaming them to step and duration. That matches the naming I'm using in the Actions fades (targetAlpha, duration), in SyncSizeOctagon's local, and in MoveBack's parameter.

This is a pure rename, so the logic stays as it is. That includes the odd endPos of 0 when the part is exactly at lastPos, and the last frame's t being below 1. Callers pass these arguments by position, probably, so no call sites need to change, though I should still search for any named-argument calls. There is no behaviour to test. A build check is enough, plus a quick play-through to confirm the moves still look the same.